The about/feedback screen places every GUI element by scaling pixel sizes against a reference layout of 480 by 800, and that pair of numbers is typed out as literals in dozens of places. Supporting a different reference resolution, or even adjusting this one, means finding and editing every occurrence by hand. Missing one leaves a button or texture out of step with the rest of the screen. The in-app purchase screen has the same problem. The reference width and height should each be set in one place. With the current values, the screens should look exactly as they do now.

Everything drawn in `OnGUI`, `Showpassworddialog`, `MyWindow2`, the feedback drawing code and `initializefeedbackrect` follows one pattern. It multiplies `Screen.width` by a design-space x or width and divides by 480f, and it multiplies `Screen.height` by a design-space y or height and divides by 800f. The textures use their own `width` and `height` as the design-space size, and fixed values like 200f or 30f are used for buttons without a texture. So 480 by 800 is the canvas everything was laid out against, but it is repeated literally in every `Rect`.

My plan is to put those two numbers behind two names, `sw` for the reference width and `sh` for the reference height. Every `/ 480f` becomes `/ sw` and every `/ 800f` becomes `/ sh`. I am keeping the arithmetic otherwise untouched. Changing it in place keeps each expression recognisable and keeps the review mechanical. A single scaling helper that takes a design-space rect and returns a screen rect would be tidier. But it would reshape every call and risk subtle ordering changes in the expressions. One example is `6 * Screen.height * sound_bg.height / sh` in the `GUILayout.BeginArea` call.

The type of `sw` and `sh` matters. Several expressions use only ints before the division: `Screen.width * back_button.width / 480f`, `Screen.height * 181 / 800f` in the password dialog, and `Screen.width * 100/480f` for `emaillabel`. Today the `f` literal forces float division. If the replacements were ints, those expressions would fall into integer division and truncate, which would shift or shrink elements. So `sw` and `sh` have to be floats. They also need to be reachable from every method here, including `initializefeedbackrect`, which builds stored rects outside `OnGUI`. Where they are declared and whether anything assigns them before those rects are built still needs a look.

I am deliberately leaving the proportional values alone. These include positions like `Screen.width * 0.47f`, `Screen.height * 0.92f` and `0.005f`, plus the scroll view sizes based on `Screen.width * 800f` and `Screen.height * 1.1f`/`1.2f`. They are not divisions by the reference resolution, so they are not part of this concern. The 800f in the scroll view is a multiplier, not the reference height, and it must not be replaced. That is the easiest spot to get wrong with a blind search-and-replace. The URLs and labels stay as they are.

The same substitution belongs in the purchase screen class `InAppLink`, which draws `bg_white`, the back and refresh buttons, `upper2` and the `onetouchtext` buttons with the same divisors. The `1.05f` and `1.15f` height multipliers on `bg_white` stay as they are. Other GUI scripts in the project probably repeat the 480/800 pattern as well, and those still need checking so the screens stay consistent.

To verify, with `sw` at 480 and `sh` at 800, every rect should come out numerically identical to before. That includes the integer-only expressions mentioned above, which are the ones to check most carefully. A useful check is to compare the rects from `initializefeedbackrect` and the back-button rect against the old values at a couple of screen sizes. After that, changing the reference values should scale all elements together, with none left at the old proportions.